This file imports many ALLIGATOR namespaces and EXPRESS.INTERPRETOR that it does not seem to use. That couples it to those projects and gets in the way of building it separately. The imports should be trimmed to only what the file really needs, with no change in behaviour.

The top of the file brings in ALLIGATOR.BASE, ALLIGATOR.CONIG, ALLIGATOR.SYSTEM, ALLIGATOR.OSPrism, ALLIGATOR.MODELS, ALLIGATOR.SESSION, ALLIGATOR.SERVICE, ALLIGATOR.PROCESSOR, ALLIGATOR.TRANSFORM and EXPRESS.INTERPRETOR. It also uses the WPF media namespaces, System.Windows.Forms, Accord and MahApps. My plan is to drop every ALLIGATOR and EXPRESS using directive and leave the WPF, Accord and MahApps ones as they are. Removing directives is better than adding aliases or wrapping them in conditional compilation, because the goal is to cut the dependency entirely, not to hide it.

The risk is that some type in the body still resolves through one of those namespaces, or that an extension method comes from one of them. The compiler will report missing types, but a missing extension method can make an overload resolve quietly to a different candidate. So I should check the body for such references. I probably also need to update project references and any other files that changed along with this one. The build is the test. It should compile cleanly with no ALLIGATOR or EXPRESS reference, and the existing UI behaviour should stay the same.